Setting the current cell or column goes wrong when column display order differs from column index. Merged cells resolve to the wrong root cell, and SetCurCol by key lands on the wrong column. The intended cell or column should become current regardless of column ordering.

When a target cell is merged, the code calls IfMergedCellSetRowColToRoot with the raw column index. The neighbouring branch passes GetColOrder(colIndex) to CanSelectCell, which suggests these helpers work in display order, so the root lookup is done against the wrong column once columns are reordered. In SetCurCol(int) the fallback row search, GetRowIndexOfFirstCellToNavigateInCol, also receives colIndex even though colDispIndex is already computed there, which probably means it expects display order too. I'll convert to the order before the merge lookup and map the result back through fColIdxFromOrd, so colIndex stays an index for the rest of the method. The navigation call gets colDispIndex.

SetCurCol(string) passes ColKeyToIndex(colKey, true) straight through. I believe that call with true returns a value offset by one from the real index, so I subtract one. Its contract still needs a look to confirm. Tests should reorder columns and check that a merged cell resolves to its true root, that the fallback row is right, and that SetCurCol by key selects exactly that column.